The UI test suite for the document screens has grown some clutter. There is an unused helper for adding an item line that duplicates what the general line helper already does. The collective-invoice test stores two invoice numbers it never reads. It also opens the collective invoice through a hand-rolled context-menu sequence rather than the usual new-document route. Tidy these up so the tests stay short and uniform and behave the same.

The test class has two ways to put an item on a document. AddItem always presses button 7, searches, picks the code in advMain, sets nudIlosc and clicks buttonAdd. Line takes the button (7 for "Dodaj", 8 for "Edytuj") and adds or changes the line. Its summary says it opens the item picker and adds or changes the line, which is what AddItem does with button 7. The collective-invoice test already calls Line(7, ...). So AddItem is probably dead, though I will search the class for callers before I delete it. In CollectiveInvoiceSumsTheMarkedInvoices, nr1 and nr2 hold the results of Invoice() but nothing reads them, so the calls can stay and the assignments can go.

The larger cleanup is at the end of that test. After the WZ is saved, it fetches cmnuNew by reflection, queues a BeginInvoke that calls ContextMenu's private Hide, presses button 6 on XLst.frm and clicks cmnuFF. NewDoc is already used for cmnuWZ in the same test, and it probably opens the new-document menu the same way. I still need to check that NewDoc handles showing and dismissing the menu itself. If it does, NewDoc("cmnuFF") can replace the whole block. The assertions stay as they are: two rows in XZbr's advMain, then menuSelectAll and the Yes dialog. These still show that only the two invoices are listed and the WZ with the same running number stays out. If NewDoc doesn't cope with a menu opened straight after saving a document, the row-count assertion will fail and show it.